The script section and the display-settings section of the settings window rely on helper types and members with short, meaningless names such as `es`, `fg`, `bwz`, `bxa` and `f`. Several methods also start with a lowercase letter, unlike the rest of the code. Anyone reading the script buttons or the display choices has to trace every call to learn what a name refers to. I want these helpers, their fields and methods to have descriptive Turkish names in the project's usual casing. This is a readability cleanup only: the script list, the buttons and the display settings must behave exactly as they do now.

Today the settings window (`AyarlarWindow`) is split across several partial files. The script buttons live in a nested partial class `es`. It holds a back-reference to the window in a field called `bwz`, the script `ListBox` in `liste`, and a private `bxa()` that calls the window's `betikListele()`. Its handlers start, stop, stop-all, import and export scripts: start, stop and export index `_betikler` with the list's selected index, and every handler except export then refreshes the list. A second nested partial class, `fg`, holds the screens in `ekr` and the window in `pencere`, and exposes getters and setters such as `TamEkran2EkraniAl` and `KayitKaynagiAyarla`. The display-setup code creates it as a local named `f`.

The problem is only in the names. `es`, `fg`, `bwz` and `bxa` say nothing about what they do. `betikListele`, `betikSec` and `betikKodDegisti` break the PascalCase used for the window's other methods, such as `HariciKaynagiOku` and `YayinKaynagiYaz`. I plan to rename `es` to `BetikDugmeleri`, since it holds the script-button handlers, and `fg` to `GosterimAlanlari`. `bwz` becomes `pencere`, which matches the field the display helper already uses for the same back-reference. `bxa` becomes `ListeyiYenile`, `betikListele` becomes `BetikListele`, `betikSec` becomes `BetikSecildi` (it handles a selection-changed event), `betikKodDegisti` becomes `BetikKodDegisti`, and the local `f` becomes `alanlar`.

I could fold these helper classes back into the window and drop them. Renaming in place is the smaller and lower-risk step. It keeps the handler bodies and doc comments as they are, including the note that the list index maps straight onto `_betikler` and the rule that import replaces any script with the same file name, ignoring case. Restructuring can come later as a separate step.

Partial classes are the main trap. `es` and `fg` are each declared in more than one file. If I rename only some of the declarations, the compiler quietly treats the old and new names as two different classes. The code that does not compile then turns up far from the real cause. So every `partial class es` and `partial class fg` declaration has to change together. I also need to find where `es` is instantiated and its `bwz`/`liste` fields are set, and where its handlers are attached to buttons. That is probably in the window's construction code and needs a look. The same goes for `betikSec` and `betikKodDegisti`: they may be attached by name in XAML rather than in C#. A string reference like that will not show up as a compile error in the code-behind, so I will search the markup as well.

Inside the handlers, every `bwz.` becomes `pencere.` and every `bxa()` becomes `ListeyiYenile()`. Nothing else changes: not the selected-index checks, not the dialog filters, not the `StringComparison.OrdinalIgnoreCase` comparison. In the display setup, each `f.` becomes `alanlar.` and nothing else moves. `YayinKaynagiYaz`, `HariciKaynagiOku` and `HariciKaynagiYaz` stay window methods.

A clean build is the first check, since a missed rename will fail to compile. The exception is a handler named in XAML, which may fail only when the markup loads. So I also want a quick run through the window. Selecting a script should load its code. Editing the code should write it back into `_betikler`. Start and stop should update the ▶ marker. Importing a file with the same name in different case should replace the existing entry rather than add a second one. On the display side, the second fullscreen screen and the recording source should still read and save their values.